When the stored duration history cannot be loaded, because the load returns nothing for a format or throws (for instance when no catalogue is open), computing an item's expected processing time fails. It should instead fall back to the default durations, such as 30 s for a 24 Mpx raw image. Without that fallback, time estimates and statistics break whenever the history is unavailable.

Today the two history queues, rgbLastDurations and rawLastDurations, start out null. They only receive a value when the load succeeds and returns a queue for them. The load wraps its work in try/finally, and initDurationsEvent is set in the finally block, so waiters are released even on failure. The exception itself still propagates, though, and the queues stay null. Anything that then takes the queue reaches lock (queue), which throws on null, as the existing comment admits. So a missing or failing history turns into a crash instead of an estimate.

I'll initialise both fields to empty queues and add a catch to the load that swallows the exception, so an empty history means "use the defaults". Null checks at every use site would be the other option, but they scatter the fallback logic, and the locking on the queue object needs a non-null instance anyway. If the load returns null for one queue, the existing guard presumably leaves the empty queue in place, which still needs a look. The comments about null queues become comments about empty ones. The sibling statistics class has the same null fields and try/finally load, so it needs the same fix. A test should build the statistics with no catalogue open and assert that a raw 24 Mpx item gets the 30-second default.